Reassigning the project on this schedule view leaves event handlers attached. The previous project keeps notifying the view, and assigning the same project again makes the discount-factor and schedule list handlers run once per assignment. Each change should trigger exactly one refresh, from the current project only.

Today the Project setter overwrites the project field without detaching anything from the previous instance. Near its end it attaches OnResourceListChanged to DiscountFactorsSet.ListChanged and OnScheduleListChanged to Schedules.ListChanged, and the existing comment admits these are not removed first. Each reassignment therefore stacks another handler. The old project also keeps its hooks into this view, so edits to a project the user has left still rebuild grids and captions here. Elsewhere the view handles TaskTypes.ListChanged with OnTaskTypesChanged, PropertyChanged with HandlePropertyChanged and Resources.ListChanged with HandleListChanged. Those are probably wired in the same setter, and they have the same leak.

So, before the field changes and only when it is non-null, I detach all five handlers from the outgoing project. For the two list subscriptions at the end, I do a remove-then-add. Removing a handler that is not attached is a no-op, and the pairing keeps a single subscription even when the same project is assigned twice. The comment gets updated to match.

A test should assign a project twice, raise ListChanged on Schedules and DiscountFactorsSet, and expect each handler to run once. It should then assign a second project and confirm that events on the first project no longer reach the view.